The celebration detail page loads the full stored celebrations list and filters it by the current celebration's id every time it opens, then never uses the result. This is wasted work on each open. It should be gone without changing what the page shows.

Right now the constructor calls AppSettings.getLista() into c1. Further down it takes celebraciones.IdCelebracion as id_cel and builds celebracionesconid by filtering c1 on that id with Where and ToList. Nothing after that reads celebracionesconid, c1 or id_cel. The favourite-button logic checks celebraciones.Favorito directly, and the rest of the setup uses the celebraciones object passed in. So the lookup costs a full list fetch plus a scan for nothing.

I'll delete the fetch, the id variable and the filtered list, and leave the favourite branch and the resource manager setup as they are. One thing to check before removing it: whether getLista() has side effects the page depends on, such as initializing storage on first use. I'll look at it. If it is a plain read, removing the call is safe. A test should confirm that Favorites1 and the other favourite button still show the right state for a favourite and a non-favourite celebration.